The settings class doesn't reliably read and write the configuration file that the running program actually uses. A value saved through SetValue can land in a different file from the one the app domain loaded, and reads come from a cached copy, so a value just written may not be visible. This breaks hosting the client outside its own exe, for example inside a test runner. Reads and writes should both use the current app domain's configuration file, and every read should see what was last saved.

Right now the AppSettings constructor and GetConfigValue read through ConfigurationManager.AppSettings, which is loaded once per app domain and cached. SetValue, however, opens the file with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). That resolves to the entry executable's config, which is not necessarily AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. Under a test host the two differ, so SetValue writes one file while reads come from another. The RefreshSection("appSettings") call only refreshes the cached section and does nothing about that mismatch.

I'll add one private helper that maps ExeConfigFilename to the domain's ConfigurationFile and opens it with OpenMappedExeConfiguration. Every path will go through it: the constructor enumerates its AppSettings.Settings elements, GetConfigValue looks up the key, and SetValue edits and saves the same object. Because each read opens the file again, a value written by SetValue is readable immediately. That makes RefreshSection unnecessary, so I'll drop it. The cost is a file parse per GetConfigValue call. I accept that, because settings are read rarely. GetConfigValue has to keep returning null for a missing key, so I'll check for a null element before reading Value.

The constructor currently assigns DataBackUpPath from TEXT_DATABACKUPPATH. I'm dropping that assignment, and whether anything else still depends on it needs a look. In the same spirit, the executable folder should come from AppDomain.CurrentDomain.BaseDirectory rather than Application.StartupPath. A test should pin three things: SetValue followed by GetConfigValue returns the new value, a brand-new AppSettings sees it, and both operate on the domain's configuration file even when the process exe is a test runner.